Source comments across the board toolbox code still carry internal tracker references, such as "#3435", "Process #6326", "ElveroProject#89" and "BUG#47155". These numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanations. Strip the references from the comments and keep the descriptive text, with no change in behaviour.

In this file three comments start with tracker tags. The one in CoordinatesPageDesigner_SelectionChanged above the Ctrl-key selection handling starts with "#3435". The one above the mobile capsule check that applies iOSMobileDefaultsVisitor starts with "Process #6326". The one in OnDesignerRendered, before the ScreenCompileMessage is sent, starts with "Process #6328". In each I drop the prefix and keep the wording that follows, like "manage CTRL+Selection". Rewriting the comments more broadly would go past the goal.

The same cleanup belongs in the controls code. There, comments carry "ElveroProject#…" and "BUG#…" prefixes around the ATO tuner filters, the edited-cell checks, the temp BLOB purge, the based-on blocks and the exception unwrapping. I apply the same rule there and keep every explanatory phrase, even the awkward ones. I leave comments alone that cite version numbers, such as "4.06 to update p&k", since those are not ticket references. Only comment text changes, so nothing needs a new test. A build confirms I didn't break a line, and a search for leftover "#<digits>" tags shows whether any were missed.